When loading shipment data in the back-office shipping screen, a failed service response still leads to code that reads the response data. The user sees an error box and then a crash or broken state. Failed loads of the shipment contract or the dispatch work order should show the error and stop cleanly.

In the contract load, when `response.Success` is false the code calls `MessageBoxHelper.ShowError(response.FailureInformation)` and then keeps going. It reads `response.ShipmentContractData` and works with it. On a failed response that data is probably null or incomplete, so the user gets the error box and then a null reference or a half-filled model. The dispatch work order lookup is worse: it never checks `dispatchWorkOrder.Success` before it dereferences `dispatchWorkOrder.WorkOrder.WorkOrderNumber`.

The fix follows the pattern the file already uses. For the contract, I add an early `return` after showing the error. For the work order, I set `RelatedWorkOrderNumber` only on success and otherwise show `FailureInformation`. I don't return in that branch, because the customer and ship-to loading that follows should still run without a related number. Tests should fake a failed contract response and a failed work order response. They should check that exactly one error is shown, that nothing throws, and that `RelatedWorkOrderNumber` keeps its earlier value.